When a battle journal entry with fewer cards is shown after one with more cards, the extra card slots on the left and right still show the earlier entry's cards. Slots that the current entry does not fill should be hidden, so the panel shows only the cards of the entry being displayed.

Right now the update loops over data.playerCards and data.opponentCards. For each index it turns the matching view in leftCards or rightCards on or off depending on whether the card is null, and for non-null cards it calls UpdateInfo. Views whose index is at or beyond cards.Length are never touched. The panel is probably reused across entries, so those slots keep whatever visibility and content an earlier, longer entry left them with. The comment already says null slots are hidden, but missing slots are not.

The fix is to hide every view in leftCards and rightCards first. Then, in the existing loops, I only activate and update the views for non-null cards. This is simpler than also hiding the tail range after each loop, and it covers nulls and missing slots with one rule. The assumption that an entry never has more cards than there are slots stays as it is. A test should show an entry with more cards, then one with fewer or null cards, and check that only the populated indices are active on both sides.